Several local names in the game scripts do not say what they hold. In the hangar's car-spawning routine, the spawned car is called `silhouette`. Elsewhere there are names like `rekt`, `yes`, `waveInWave` and `prefab`, and `prefab` actually holds a spawned instance. The names should match what they refer to, so readers stop misreading them and the code is easier to maintain. Behaviour must stay exactly the same.

The `CarLifetime` coroutine in `Hangar` picks a random entry from `hangarCars` and instantiates it at a randomised spawn position. It parents the result to the hangar and flips its x scale when it spawns to the right of its mirrored death position. It then moves it with `MoveTowards` until it reaches that position, destroys it, waits, and restarts. The local holding this object is called `silhouette`, but the thing moving across the hangar is a car from `hangarCars`, so I'll rename it to `car`. This is purely a rename inside the coroutine. The spawn math, scale flip, speed range, loop condition and restart stay as they are.

I'm doing the same cleanup in the related scripts. In `WavesControl`, the `ShipInWave.prefab` field becomes `ship`, which is a public field, so any other code that reads `.prefab` on a `ShipInWave` probably needs updating too. I'll check that the whole project still compiles. Nothing here changes behaviour, so there is no new test to write. It is enough to confirm that cars still cross the hangar and get destroyed, and that waves still finish.